The DialogueManager field declarations are cluttered with `= default!` initializers on every reference field: the serialized Ink assets, the ending-screen UI references, the sibling manager components, the current Ink story and the static instance. This noise makes the file harder to read. The declarations should be plain, matching ordinary Unity style, with runtime behaviour unchanged.

Every reference-type field in DialogueManager is currently declared with a `= default!` initializer. That covers inkJSON_ru, inkJSON_kz and inkJSON, the ending-screen references ScreenEnd, EndingTitle and LoadHome, the manager references uiManager, portraitManager, backgroundManager and audioManager, currentStory, and the static instance. `default` for a reference type is null, and the `!` only suppresses nullable-reference warnings at compile time. So the initializer assigns what the field would hold anyway and has no runtime effect. For the SerializeField ones, Unity fills the value from the serialized scene data, so the initializer tells the reader nothing useful. It mainly adds noise, and it suggests a nullable-annotated context that probably isn't in use here. That still needs a quick look at the project settings.

Since nothing else is touched, I'll remove the initializer from each declaration and keep names, attributes, access modifiers and the Russian comment on inkJSON as they are. fadeDuration keeps its 1.5f default, and dialogueIsPlaying is unchanged. Behaviour should be identical: the singleton check in Awake still sees null on first load, and serialized references still come from the inspector. If nullable warnings are turned on somewhere, dropping the `!` may bring back CS8618-style warnings. I'll check the build output, but there is no logic to test beyond the scene still loading and wiring up as before.